Several card-game tests (the poker, domino and Big 2 tables) check their results by reading the test server's own state: which room or chair an account is in, and the account's stored name. They do not check what the player actually sees. These tests should prove the client's behaviour instead. After leaving a table, the lobby should show the coins returned. A room the player left should show no player on the room list. A quick start should visibly stand the player up at a table of the same room type. Expected names should be the names the player logged in with.

Right now these tests mix two kinds of assertion. Most of them tap through the UI and look for objects under DyUIRoot. At the key moments, though, they query the test server directly. After a back-to-lobby they assert server.RoomOf(...) is null. After a stand-up they assert server.MemberOf(...).chair is -1. After the "new table" banner they read the server room's RoomType. For Big 2's search they read the server room's RoomId and GameId. The profile and move-log checks compare against server.Accounts[...].Name. All of this proves the server did something. None of it proves the client showed it, and it ties the tests to the server's internal API.

For each server query I want a visible consequence to assert in its place. Leaving a table returns the coins, so the lobby's PlayerInfo/mChipsText should read the balance. That is "99,950" after the poker back button, since the small blind of 50 was posted. It is "99,900" after the domino escape, where the blind was 100, and "100,000" for Big 2, which only entered a room. I'll add a small helper that waits up to five seconds for that text. The leave-box helper can then take the expected chips instead of the server and an account. The wait matters because the lobby may draw before the coins arrive.

For the Big 2 leave I also want to see the room emptied. That means reopening the room list from the lobby and reading room 1's row text, "1  0/9  1,000/1,000,000". The carousel-scrolling part of EnterRoom already finds that row. So I'll split it into its own function that returns the row's path, and EnterRoom will tap the row it gets back. This avoids duplicating the carousel logic.

For the poker quick start, the "stood up" check becomes chair 2 offering mSitdownButton again. The room type check becomes the jackpot stakes reading 500, 1,000 and 2,000, which I take to mark room type 1. That needs System.Linq's Select, so I should confirm the using is there. In the stand-up test I just drop the MemberOf check, because the seat's empty pokers and visible sit-down button already say the same thing. In the Big 2 search test I drop the two RoomOf assertions. The CStateGame wait and the seat page closing still follow, and those prove the search took the player to a table. The profile and move-log names become the literal logins, "prof", "dprof" and "tlog". I should check that an account's name really is its login on this server.

One subtle point is in AnotherPlayerSitsAndLeaves. It currently waits until the server has the other account out of the room, then disposes the socket, and only afterwards do the callers wait for the banner. Without the server check, closing the socket right after sending could race with the leave being processed. So the helper should take a predicate and wait on it before the using block disposes the socket. The callers then pass their banner lookup as that predicate, so the connection stays open until the table has actually shown the leave.

What the tests should pin down, then, is the exact chips text after each kind of leave, the empty room row, the sit-down button and the stake labels after a quick start, and the banner appearing while the other player's connection is still open. If any of these texts depend on the locale's number formatting, they stay as fixed strings, unlike the existing tests' comparisons through mp.bds.